Two problems in the manual input form. First, in accessory mode the diameter list does not follow the chosen accessory group and option. For example, a lock nut with a larger option should offer only the larger diameters, but the list stays as it was. Second, when a bracing angle is refused for the circular plate or cross coupler connection, the message appears, yet the configuration is still calculated as if it were valid. Wanted: the diameters on offer match the group and option being edited, keeping the chosen diameter where it is still offered. A refused angle should leave no valid configuration behind.

Today Btn_Cal_Click calls SaveInputValuesToDataElement first and only afterwards checks IsKreisscheibeWinkelValid or IsKreuzmuffeWinkelValid for the bracing case. Saving calculates when needed. So by the time the angle is refused and the handler exits, the position data has already been written and calculated, and the configuration can look valid even though the user was told it is not. The fix is to run the two angle checks at the top, guarded by radKreuzverband.Checked, before anything is saved. The bar length check for radStab with a cross coupler stays after saving, because it corrects the value to the limit and then saves again. It needs the saved state, so it cannot move.

The diameter problem comes from SetStabDurchmesser. It builds cboStabDurchmesser from _Data.CurrElement. The list depends on the type, accessory group, cross connection and couplers, but CurrElement is not the element being edited, so changes in the form never reach it. I will give SetStabDurchmesser the data element as a parameter and have the material change handler pass _Data.LocalDataElement and the loading code pass localDataElement. That covers the material change handler here and the loading code elsewhere. The existing guard on _Data.CurrElement being Nothing can stay as it is.

Passing the local element is only half of it. The local element also has to carry the accessory state at the moment the list is built. cboZubehorOption_SelectedIndexChanged will therefore set the local element's ConfigType to Gabelstueck and its ZubehorGruppe from cboZubehorGruppe, in the same way radKonfigOption_Click sets the type. It then refills the diameters and restores the previous one by text via SetSelectedIndex. The group handler currently calls UpdateZubehorInfo and InvalidateKonfiguration itself. Instead it should call the option handler after filling the option list, so one path does the work. The loading code that resets the option selection should also go through that handler rather than only calling UpdateZubehorInfo.

For edge cases: the option list can be empty, or its selection reset to -1. The group index is cast straight to enZubehorGruppe. SelectedItem can be Nothing, and CStr then gives Nothing, which should simply leave no diameter matched. I still need to check that setting ConfigType in the option handler never runs while the user is in a non-accessory mode. If it can, the type would be overwritten there.

Tests should pin down three things. After choosing Hakenschluessel the diameters start with "16 20 ". After Kontermutter with option 2 they are exactly "30 36 42 48 52 56 60". A refused cross coupler angle leaves both ValidResults and calc.IsMovexConfigValid false. Related work makes the bracing preview compute its angles after UpdateScale, so a test checking arrWinkel against the given size fits alongside.